The cart item's price calculation in GetItemPrice calls the cart-total and weight calculations as static helpers. The app now supplies these calculations through its dependency-injection locator, so the cart model should use those registered services, keeping the computed item total the same.

Right now GetItemPrice picks ItemDiscountedPrice when it is non-zero and otherwise ItemPrice. It then calls the static NorteZa.ShopingCart.Services.CartCalcService.ItemTotal, and that call takes in the static NorteZa.Services.WeightCalService.WeightCalService.WeightCalculation(ItemMinPerOrder, ItemSlabQty, itemQty) together with BaseQty and the price. The calculation logic is moving behind ICartCalcService and IWeightCalcService in NorteZa.Services.CalculationServices. This model is a plain object and is not built by the container, so it cannot take those services through its constructor. I will resolve both from Locator.Instance at the call site, with the same arguments in the same order, so the result stays the same.

I still need to check that both interfaces are registered before any cart item asks for its price, because Resolve will probably throw otherwise. I also need to check for other callers of the old static classes. A test should register the two services and confirm that GetItemPrice gives the same total as before, both with and without a discounted price.